The AlgorithmNavigator class has needless clutter: a constructor parameter uses a fully qualified type name inside its own namespace, and a few overrides build temporary variables only to return them. The wanted outcome is the same behaviour with tidier, easier-to-read code.

The AlgorithmNavigator constructor names its parameter type as Caldeto.Datamining.Algorithm even though the class sits in the Caldeto.Datamining namespace and the field is already declared as plain Algorithm. So the short name is enough. GetNodeIdFromUniqueName stores the result of Convert.ToInt32 in a local before returning it. GetDoubleNodeProperty sets a local count to 0 and then overwrites it with algorithm.MarginalStats.GetTotalCasesCount(). GetStringNodeProperty returns an empty string through a local. Each of these can become a direct return.

The semantics must not change. Returning GetTotalCasesCount() directly gives the same value as the old count. The zero starting value was always overwritten, so nothing depends on it. The string property still returns "" for every property. The same kind of cleanup is probably happening in the plugin files at the same time, such as redundant casts and fully qualified Global calls, but this file needs nothing else. A test only needs to confirm the unchanged results: the total cases count, an empty string, and the integer parse of the unique name.